In the image-list button click handler, the counter that limits how long we wait for the font check has the meaningless name nume2. Rename it so its purpose is obvious to anyone reading or maintaining the loop. Behaviour must not change.

In button1_Click a local integer named nume2 starts at zero before the loop over dgvPictureList rows. It is used in two places, each a while (fontcheck) loop. Each pass sleeps 200 ms, breaks once the counter is greater than 55, and otherwise increments it. The name says nothing about this. Because it is declared outside the row loop and never reset in the lines here, the wait budget is probably shared across all rows and both wait sites. I want to keep that as it is, and a clear name makes it easier to notice later.

I'll rename it to waitCount at the declaration and at every comparison and increment in both wait loops. Nothing else changes: not the limit of 55, the 200 ms sleep, the break, nor the fontcheck == true check that follows. I'll still need a search of the method for any other use of nume2 so the build doesn't break. This is a pure rename, so there is no new behaviour to test. A build plus a quick run of the button showing the same waiting and timeout as before is enough.